In a career level that pulls a second trailer (level 23, for example), restarting leaves the second truck in a poor state. It keeps whatever fuel it had, its fuel gauge may not be hooked up, and it ends up facing the wrong way. A restart should put that truck back to a fresh state, the same as the main truck.

In sahne_ayarlar, the loop over arac_noktalar moves each extra vehicle's root (parent.parent) to the matching Bas_konum point. It computes the height from the wheels, sets the position, and reactivates the object. It never touches rotation or any truckk_yeni state. So after a restart the extra truck keeps its old heading and its old fuel level, and its Benzin_gst may still point at nothing. My fix is to copy the spawn point's rotation as well as its position. I also give the truck Benzin = 320, set benzinbit to true, and wire Benzin_gst to the "BenzinGst" object by name. I'm assuming GameObject.Find still finds that object at restart time, and that still needs a check.

The test loads level 23, starts the engine, drives for a few seconds to burn fuel, then restarts. It asserts that ek_dorse is true and that Truck.Benzin is back to exactly 320.